An outfit effect that names no power-up, such as the game-time bonus, is treated as if it named LASAGNA, the first power type. So LASAGNA's duration gets the bonus added by mistake. Effects that name no power should apply to no power-up.

Today OutfitEffect.power is a plain PowerupConfigData.Type. An effect that does not set it silently carries the enum's first value, LASAGNA. The test states this directly: effects that name no power count for LASAGNA, as GetModedPowerDuration reads them. A timer bonus therefore also stretches LASAGNA's duration to 8 plus the bonus. I could pick a sentinel enum value or add a separate flag. A nullable Type? is cleaner, though, because "none named" is then a real state that can never match any power-up. I document that on the field.

The other places that read power, probably including GetModedPowerDuration and any weight lookups, still need checking. A null must match nothing there, and code that assumes a non-null value must be fixed. The test should pin LASAGNA's duration at 8 whatever the bonus. It should also still check that ODIE's weight, POOKIE's weight and the timer text behave as before.